Guild permission checks go stale after a member's post changes. For example, a member promoted or demoted keeps the permissions of the post they held when permissions were first checked. Permissions should always match the member's current guild post, and none should be granted when there is no guild data.

Right now OwnerPower looks up the MemberPermissionConfig row only when m_MyPowerConfig is null and m_MyGuildData exists. After that it reuses the cached row indefinitely. Nothing I can rely on clears m_MyPowerConfig when guildpost changes, so a promotion or demotion leaves the old post's permissions in force. If the guild data goes away, a previously cached row could probably still answer. Clearing the cache from every place that updates the guild data is an alternative, but I'd have to find all of those places and keep them in sync. It is simpler to remember the post the row was built for in a new m_iMyPowerPost field. On each call I compare it to m_MyGuildData.guildpost and redo the lookup on a mismatch.

When m_MyGuildData is null, I drop the cached row so no permission is granted. The existing key mapping stays as is: posts 4 through 1 map to permission keys, and any other post gives key 0 and no permission. Tests should cover a post change between calls returning the new post's permissions, and null guild data returning false even after an earlier grant.